When a serial request fails in the parking sensors programmer (for example, the port cannot be opened), the tool quietly disconnects and shows nothing. The user cannot tell why the connection dropped. Failures in these request handlers should show an error message that explains the cause.

Three of the form's handlers wrap their serial work in a try block and catch a bare Exception. The third one clears Device_Ver_Resault and re-enables the buttons on success. In all three, the catch discards the exception and only calls Do_Disconnect_Operations. The UI resets, but the reason is lost. A port that was closed underneath us looks exactly like a normal disconnect. I'll capture the exception in each catch and show its Message in an error MessageBox titled "Programmer Error". I keep the disconnect first so the form is already back in its disconnected state while the dialog is up. I'm not changing which exceptions are caught or adding logging. A modal box is not the only feedback channel this form uses.

A test should dispose the serial line under the form and then trigger version load, set serial and get serial. It should expect one "Programmer Error" message from each of the three, so none of them is silent anymore.